In viewAPIStatus and checkLimitStatus, the local variables holding the rate-limit request and its XML response are named api2 and results2. There is no first api or results in either method, so the "2" suffix is misleading and hints at a leftover from copy-paste. Give them plain names so the code reads clearly, with no change in behaviour.

Both methods build a FluentTwitter request authenticated with the consumer key and secret and the saved auth tokens. They ask for the account rate-limit status as XML and load the response into an XmlDocument. viewAPIStatus computes hourly-limit minus remaining-hits for a message, and checkLimitStatus returns remaining-hits. In each method the request is called api2 and the response string results2. Neither method has an unsuffixed counterpart, so the suffix means nothing to a reader. I'll rename them to api and results.

The names are local to each method, so renaming them there affects nothing else and leaves the request chain, the XPath queries and the parsing unchanged. The other option is to merge the two near-identical methods into one helper. That is a real structural change, and it goes beyond tidying names. Other parts of the codebase have similar leftovers, such as pictireMyAccountImage, doc0/response0/response1 and _query, and those probably need the same cleanup there. The control rename needs its designer file checked as well. There is no new behaviour to test; it's enough that the project still compiles and the rate-limit display and check return the same values.